Wizard forms that derive from MPTabWizardForm and override ApplyLanguage misbehave while being constructed. Their override runs from the base constructor before their own fields and controls exist, which can throw or translate nothing. Construction should be reliable. Calling ApplyLanguage later should still retranslate everything.

The MPTabWizardForm constructor calls the virtual ApplyLanguage right after InitializeComponent. C# dispatches that call to the most-derived override even though the derived constructor has not run yet. So a subclass override that touches its own controls or fields sees them unset, and a NullReferenceException during form creation is likely. The base also needs its own translation at that point: _stepText, the Cancel button text and this.Text must be ready before the Finish text is set and SetWindowBaseTitle captures the title. Dropping the call would break the base. Sealing ApplyLanguage would take away the extension point subclasses use.

I move the base translation into a private ApplyBaseLanguage. The constructor calls it directly, and the public virtual ApplyLanguage keeps its behaviour by delegating to it. Overrides that call base.ApplyLanguage still get the base strings. Derived forms that counted on their override running at construction probably need to call it from their own constructors, and that still needs a look. A test should build a subclass whose override uses a field set in its constructor and confirm nothing throws. It should also check that the base buttons and title are still translated, and that calling ApplyLanguage later runs both the base and the derived work.